Clean up redundant casts in EnvironmentManager's environment-object spawning code. The `as GameObject` after `Instantiate` adds nothing, because the generic overload already returns the prefab's type. It is noise that hides intent. Behaviour must stay exactly the same.

In InstantiateAnimatiedEvironmentObject and InstantiateEnvironmentObject, the code calls Instantiate on a prefab with tempPos and Quaternion.identity, then casts the result with `as GameObject`. GetEnvironmentPrefab and baseEnvObjectPrefab are probably typed GameObject, so the generic Instantiate overload is probably the one chosen, and it already returns GameObject. That makes the `as` a no-op. It also reads as if a null result from a failed cast were possible, when it is not. Dropping the cast is the cleanest fix. Adding an explicit type argument would be just as noisy, and the inferred overload already does the job.

I am making the same kind of cleanup in other files: a HexCell Instantiate cast, a needless Component cast before GetComponentInChildren, and `(name).ToString()` on a string. If either prefab field were typed Object rather than GameObject, removing the cast would no longer compile, so I'll confirm the declarations. A compile check is enough here. Nothing to test at runtime, since spawning, parenting and the objectsList additions are unchanged.